Several local variables in the worker dispatch code have names that say something other than what they hold. A flag called "not feeding" is true when the input queue still has work, and its comment has to admit "despite the name". A flag with a garbled name marks whether another worker still uses a net. An index called "best match" is really just the first idle worker found. An empty dictionary passed into the finish event is called an order id. A loop variable over single net names is plural. Readers misjudge the dispatch logic because of this. Every name should plainly match its content, and behaviour must not change.

The code works, but its names read wrongly. In the path where a worker has just finished, the code sets `notFeeding = _inputs.Count > 0` and then wakes the feeder when it is not executing, `notFeeding` is true, and we are not disposing. The comment above it says the flag is "true when the queue still holds work, despite the name". A comment like that apologises for the name. I would rather name the flag for what it tests, `hasQueuedInputs`, and keep the comment as a plain statement of that fact.

When a worker's net is dropped (`updatedNet == null`), the code loops over the other workers and sets `ohtOtherWorkerCareThisNet` as soon as one of them still lists `updatedNetName` in `InferNetNames`. The shared copy is cleared only if no other worker does. The name is hard to read and hard to search for. `otherWorkerUsesNet` says the same thing directly. The loop, the `index != workerInd` skip, the early `break`, and the clearing branch all stay as they are.

The feeder loop is where the worst name sits. `bestMatchWorkerInd` is filled in by a round-robin scan starting at `_nextWorkerInd`: it takes the first worker whose `Runing` is false. No matching happens there. The real matching happens later, when `SelectBestMatchWorker(inferNetNamesNeeded, ...)` returns `fittedWorkerInd`. With two "best match" names, a reader can easily assume the first scan already picks for net overlap. I am renaming the first index to `freeWorkerInd` everywhere it appears: the `== -1` check that sets `_feedingStatus` and parks the feeder, the `TryGetValue` lookup, the `ArgumentOutOfRangeException` message text, and the argument to `SelectBestMatchWorker`. The exception message changes only through the variable's value, which is the same value as before. The wrap-around of `_nextWorkerInd` past `_numWorkers` is untouched.

In the error path, an empty `Dictionary<string, int>` named `innerOrderId` is passed as the second argument to `InferFinishEventArgs`. I want to call it `timeElapsed`, because that argument probably carries per-stage timings. I still need to check the `InferFinishEventArgs` constructor's parameter name to confirm this before settling on the name. Either way, the dictionary stays empty, and `batchSize` and `result` are passed exactly as before. In `CalcInferNetsDuplication`, both loops iterate a single `EnumInferenceNetworkNames` under the name `nets`. `netName` fits the element, and the counting into `f1` and `f2` is unchanged.

All of these are local variables, so nothing outside the method can refer to them. No public signature, event, or field changes, and callers need no edits. I am deliberately not restructuring the feeder, for example by folding the free-worker scan into `SelectBestMatchWorker`. That would change dispatch order and belongs in a separate, behaviour-level change. In the same spirit, the result-assembly code in the companion file gets a purely local tidy-up: the intermediate `taskResults[...]` variables that were only cast once are inlined into the cast.

Since behaviour should be identical, the tests should pin the existing dispatch rather than anything new. With all workers busy, the feeder should mark itself idle and wait. When a worker finishes and inputs remain, the feeder should wake. Consecutive inputs should rotate round-robin across idle workers. A net should be cleared only when no other worker lists it. A failed batch-image input should still produce a result with one empty entry per image, alongside an empty timing dictionary. A build plus these tests passing unchanged is the check I want.